The test helpers treat every spline-controlled enemy in the pools as a fighter from the first mission's wave. The level is about to gain a second attack, a pair of bombers that follow the camera, and more attacks besides. Once it does, the fighter helpers count and return the wrong planes, and tests cannot wait for any attack other than the fighters. The helpers should report only the planes of a given attack, ordered from the left. Tests should be able to run the mission until a chosen attack, such as the bombers, is fully out, and still wait for the fighters when no attack is named.

Right now `Fighters()` takes every `ai_controller_spline` from `All<>` and sorts them by x position. `WaveOut` then waits up to 300 frames for that count to equal `Wave.attacker_count`. That only works while the fighters are the only spline attackers in the level. With the bombers, whose attack is `Attack_Bomber`, and the lone fighter added, the total count no longer matches any single attack. The wait could then pass early or never pass, and the returned array would mix the different planes.

I'll add `Attackers(attack_spline)`, which keeps the controllers whose name equals `_attack.attacker.name` and sorts them from the left. Filtering by prefab name fits the way pooled instances are named. I still need to check that pooled copies really carry the prefab's name unchanged and are not suffixed with "(Clone)". `Fighters()` becomes `Attackers(Wave)`, so its callers keep working. `WaveOut` gets an `_attack` name that defaults to `Attack_Fighters`. The setup callback receives that attack, and the wait uses that attack's `attacker_count`. The limit goes up to 600 frames, since the bombers come in some fifteen seconds into the mission, well after the fighters.

One edge case: the lone fighter may share the fighters' prefab. If it does, a name filter would count it along with the wave. Its attack starts at 480 against 420 for the bombers, so it probably arrives later, but this needs a look. The follow-camera test should switch to `WaveOut(…, "Attack_Bomber")` and pin down that each bomber comes in to its place and goes back to its pool. The bomb test should rely on `WaveOut()` still returning only the fighters.